The map and tile code in GameConfig is hard to work with because almost every member has a meaningless short name: the tile size, the map dimensions in tiles and pixels, the tile arrays, the tileset id, the background type, the portal and background lists, and the loading, lookup and drawing methods. Callers elsewhere, such as collision checks in the player code and camera clamping in the world scene, read just as badly. I want these members to have descriptive names so the map logic can be read and maintained. Behaviour must stay exactly the same.

Right now GameConfig keeps all of the map state in static members with opaque names. `an` is the constant 24. `blo` and `blp` hold the map width and height in tiles, read from the first two bytes of the saved "map"+id data. `blq` and `blr` are those values multiplied by `an`. `blu` holds the per-cell tile indices, and `blv` holds a bitmask for each cell. `af()` fills that bitmask by checking each cell's tile against `cm[bls][j]` and OR-ing in `cl[bls][j]`. `y(x, y)` turns pixel coordinates into a cell and returns its mask, or 0 when the point is out of bounds, and `z` tests mask bits. Nothing is wrong with the behaviour. What hurts is that anyone reading the player's fall logic sees `GameConfig.y(...) & 2` and `GameConfig.blr` and has to trace back through several members to learn it means "is this cell solid, and is it below the map".

I am renaming by meaning. `an` becomes TileSize. `blo`/`blp` become widthInTiles/heightInTiles and `blq`/`blr` become pixelWidth/pixelHeight. `blu` becomes mapTiles and `blv` tileTypes, with `cl` and `cm` becoming tileTypeFlags and tileIdsByType, and `bls` tilesetId. `cn` is loaded from "c"+tileset+".png" next to the tile sheet, so I am calling it parallaxImage, though that reading is a guess worth confirming where it is drawn. `bk` is cast to TownPortal by its callers, so it becomes townPortals. `bl` is searched by id for `bs` templates, so it becomes backgroundTemplates, and `bm` becomes backgroundItems. `bd` is only compared against 1, 2 and 3, so it becomes bgType. For the methods: `v` → LoadSavedMap, `af` → BuildTileTypes, `l` → LoadTilesetImages, `y` → GetTileTypeAt, `z` → IsTileTypeAt, `c` → FindBackgroundTemplate, `i` → HasNoTilePositions, and `s`/`u` → DrawSolidTiles/DrawNonSolidTiles.

Members whose purpose I cannot pin down, such as `ba`, `bc`, `be`, `bh`, `bi`, `ax`, `bn` and the predicates `b`, `m` and `d`, keep their names for now. A wrong descriptive name would be worse than an opaque one.

I am not restructuring anything at the same time, for example by wrapping the statics in an instance or making BuildTileTypes return a new array. A pure rename keeps the change mechanical and easy to review. One detail matters: inside `z`, the call to `y` is qualified as `GameConfig.y` because the parameter `y` shadows the method. Once the method becomes GetTileTypeAt the collision goes away, but I will keep the qualification so it stays obvious. The edge cases should carry over unchanged: GetTileTypeAt returns 0 for negative coordinates, for cells past the width or height, and when tileTypes is null, and DrawTiles still bails out when the two arrays differ in length.

The callers have to move in step. PlayerCharacter uses `y`, `blr`, `an` and `bk`. WorldScene clamps the camera against `blq`/`blr`. DrawTiles reads UiManager's `bnk`/`bnl`, so the UiManager renames (screenWidth, screenHeight and the rest) land together with this, along with Clock's CurrentTimeMillis. I still need to search the whole project for any remaining use of the old names, since a static field that is only read through reflection or a string would not fail to compile.

As for tests, I want a small map with a solid tile and confirmation that GetTileTypeAt returns the same masks as before. That includes 0 just past widthInTiles*TileSize and at negative coordinates. pixelWidth and pixelHeight should equal the tile counts times 24 after BuildTileTypes runs, and the player should still land on solid tiles.